The Device.Sdk binding no longer builds. For a run of scanner setter methods, among them ADecodeSetPostfixEnable, ADecodeSetPrefix, ADecodeSetScanImageMode, ADecodeSetStyle and ADecodeSetTerminator, the handler getters refer to a cached callback that is never declared, so the compiler rejects the class. The same gap exists in the nested Default implementation and in the IScannerServiceInvoker. We need the binding to compile again, with each setter's Java-to-managed callback registered once and reused, so apps can configure the barcode scanner through these methods.

In this Device.Sdk class, each scanner setter has a private static handler getter, such as GetADecodeSetPrefixEnable_IHandler or GetADecodeSetScanImageMode_IHandler. The binding's Register attributes name these getters so the runtime can ask for the native callback. The matching getters elsewhere check whether a cb_ field is null and create the marshalling delegate only then, so these getters probably work the same way. For every setter from ADecodeSetPostfixEnable to ADecodeSetTerminator, that cb_ field is missing from the class. Each getter therefore names an unknown identifier, and the build fails.

The fix is to declare one field per handler, right above its getter. Each is a static Delegate? that starts as null and is filled on first request. The name has to match the getter body exactly, and the bodies follow one convention: cb_, the Java method name, an underscore, the managed method name, then the mangled JNI signature. Most are int-to-void setters ending in _I_V. ADecodeSetScanImageMode returns a boolean and ends in _I_Z. ADecodeSetPrefix takes a string and ends in _Ljava_lang_String__V. ADecodeSetStyle takes a StyleConfig and an int and ends in _Ldevice_common_StyleConfig_I_V. A single wrong character leaves the error in place, so I will copy each name from the getter that uses it instead of typing it from the pattern.

I could change the getters to build a new delegate on every call and skip the fields. I won't. The static field does more than cache: it keeps the delegate reachable for as long as native code holds its function pointer, and a delegate that only lives on the stack could be collected while Java still calls through it. A shared dictionary keyed by method would also work, but it breaks from how the rest of the generated binding is written and adds a lookup for no gain. Separate fields keep each getter self-contained.

The getters sit inside "#pragma warning disable 0169" blocks, which silence the unused-field warning. I will put each field just before its block, where these getters read it. Nullability matters too: the type must be Delegate? and not Delegate, or the nullable context will complain that the field is never initialised.

This class is not the only place with the gap. The nested Default class that implements IScannerService uses the same lazy-null pattern for ADecodeSetResultSymIdEnable through at least ADecodeSetTriggerInterval, so it needs the same fields with the same names. IScannerServiceInvoker uses "??=" in expression-bodied getters and needs them as well. While editing the invoker, I will also change the local __transition from a nullable JniTransition set to null to a plain JniTransition, since JniEnvironment.BeginMarshalMethod fills it through an out parameter. The interface also gains its full list of Register-annotated members, which the invoker and Default implement. The handlers before line 185 of this file and after ADecodeSetTerminator still need a look, to make sure their fields exist and are not declared twice.

The first check is that the binding project compiles with no undefined-identifier errors and no nullable warnings on the new fields. Beyond that, a test should call a handler getter twice and get the same delegate instance back, which confirms the cache works. It should also drive one int setter, ADecodeSetScanImageMode (because of its boolean return), ADecodeSetPrefix and ADecodeSetStyle from the Java side, and confirm each call reaches the managed implementation with its argument intact.